When a command's arguments don't fit the target method's parameters, the conversion loop fails with whatever low-level exception it happens to hit (argument, cast or overflow). Callers should instead get one consistent format error that names the offending value and the expected type.

Right now the loop over args converts each value to the parameter's type. Enums go through Enum.Parse for strings and Enum.ToObject otherwise, and everything else goes through Convert.ChangeType with the invariant culture. When a value doesn't fit, the caller sees whatever the conversion throws. An unknown enum name or a non-integral value for Enum.ToObject gives ArgumentException, an unconvertible object gives InvalidCastException, and an out-of-range number gives OverflowException. Convert.ChangeType on a malformed numeric string already throws FormatException, so the outcomes are inconsistent and none of them say which argument was wrong.

I'll wrap the single conversion per argument and filter the catch to exactly those three exception types. I'll rethrow a FormatException reading "<value> is no <type name>". Catching Exception broadly would hide real bugs, so I won't do that. An existing FormatException still passes through untouched with its own message, so it won't get this wording. I should check whether callers already catch FormatException for user-facing reporting. A test should feed an unknown enum name, an overflowing integer and an incompatible object, and expect a FormatException naming the value and the type.